The spend-get promo check in the state machine tests `alohaPromo.Kind` against the bare numbers 1, 2 and 6. Nobody can tell which promo kinds these are without looking them up. The check should say which kinds it means, and promo handling must not change.

Right now `isSpendGetPromo` is true when `alohaPromo.Kind` equals 1, 2 or 6. In that case the discounted entries are selected with type 1 and kept apart from the required entries; every other kind selects both lists with type 0. The bare numbers hide what they mean. The `PromoKind` enum already names the kinds, so I will compare against `PromoKind.PK_BOGO`, `PK_COMBO` and `PK_QCOMBO`, cast to int because `Kind` is compared as an integer here. I will not write new constants in this file, because that would duplicate the enum.

The risk is a wrong mapping. Before changing anything I need to confirm in the enum that those members really have the values 1, 2 and 6. If they do, behaviour is identical. The comment above still lists "Kinds 1, 2 and 6", which stays accurate, though naming the kinds there too would read better. A test should pin down that BOGO, combo and quantity-combo promos take the type-1 path for discounted entries, and that some other kind, such as a plain discount, still uses type 0 for both lists.